The Build-Out extension no longer builds against the current shared analysis and utility libraries. Our code still uses the old prefixed names for error levels, component, chart, range and report kinds, decision-tool status and the report-collection interface, and the libraries now use shorter names for all of these. Across the Build-Out sources the same severity is also spelled several different ways. I want the extension to compile again with consistent names and to behave exactly as it does now: same scenario handling, tool start and stop, footprint styling, charts, alerts and error severities.

In this file the analysis event handlers check `e.ComponentType` against `ecv_ComponentType.ecvScenarioComponent` before they add a scenario to, or remove one from, the Build-Out analysis environments. Failures in those handlers are wrapped in a `BuildoutException` with `ecv_ErrorLevel.ecvCritical`. The start routine registers `BuildOutReport` by casting `_Analysis.Reports` to `ICVReportManager` and sets `_Status` to `ecv_DecisionToolStatus.ecvToolActive`. The finish routine sets it to `ecvToolNA`. The style code builds its footprint colours with `new RgbColorClass()`. The chart helper asks for `ecv_ChartType.ecvBarChart`, and the alert helper passes `ecv_RangeType.ecvContinuous`. Each of these names belongs to the older library surface, which is probably why the build now fails.

The fix is to move every reference to the names the libraries now expose. I want the meaning of each reference kept, not just the spelling changed. A scenario component becomes `ecv_ComponentType.Scenario`. The critical level becomes `ecv_ErrorLevel.Critical`. The report cast targets `ICVReportCollection`, which I take to be the renamed report manager that still offers `AddReportType`, and I should confirm that. The bar chart becomes `ecv_ChartType.Bar` in both the `NewChart` call and the `chart.Type` assignment so they stay in step. The continuous range becomes `ecv_RangeType.Continuous`. For tool status, "active" maps to `Enabled` and "not available" to `Disabled`. Those names are close, but I still need to check that the host reads them the way it read the old values.

For the colours I create `RgbColor` objects directly instead of going through the `...Class` type. This probably depends on how the interop assembly is now referenced, so it needs a check that the instances still behave the same: setting `.RGB` to 0x808080 and 0x000000 and handing them to the fill symbol. I am not adding shims or aliases for the old names, because that would keep two vocabularies alive and would miss the reason for this work.

The other Build-Out files need the same treatment, and there the severity names are the tricky part. I see `ecvPRIORITY_HIGH`, `ecv_ErrorLevel_Critical`, `ecv_ERROR` and plain `Error`, and I fold all of them into `Critical`. `ecvPRIORITY_ABORT` and `ecvErrorFatal` go to `Fatal`. This mapping changes the level some failures report. For example, the numeric-model failures that carried `Error` now carry `Critical`, so anything that branches on severity probably needs a look. The two spatial-building enums, `ecv_SpatialBuildType.UsePoints` and `ecv_BuildOutSpatialBldgShapeModel.POINT`, become `ecv_BuildOutSpatialBuildingType.POINTS` so the numeric and spatial models compare against the same value. The edit-event mask moves to `ecv_EditEvents.RecordModified`, and the report kind to `ecv_ReportType.BuildOutResults`. One comment still names `ecv_ERROR`, and it should be updated so it does not mislead.

Edge cases mostly concern values that are persisted or compared. If a saved analysis or template stores the numeric value of a spatial building type or a chart type, the new members have to line up with the stored values, and that still needs checking against the library definitions. The alert's `SetRange(0, 0, 0, true, true, true, true)` call stays as it is, but its behaviour depends on the cast to `ICVContinuousRange` still holding for a `Continuous` range.

For tests, the first requirement is a clean build. Beyond that, I want checks that adding and removing a scenario component updates the environments and that other component types are ignored. Start should leave the status at `Enabled` with the Build-Out report type registered, and finish should leave it at `Disabled`. The buildings chart should come out as a bar chart, and the alert's range should be continuous. Thrown exceptions should carry the expected `Critical` or `Fatal` level.